The update step that replaces the program's executable can leave the user with no executable at all. It deletes the old exe before it checks whether the downloaded file can actually be read. If that file is missing or locked, the old one is already gone when the move fails. The step also opens registry keys under CurrentUser and LocalMachine and never closes them. The step should fail with the old executable still in place whenever the new file cannot be read, and it should release every registry key it opens.

The update step builds executableName from args[1] and args[0]. It logs that removal is starting, deletes the existing exe if File.Exists reports it, and only afterwards moves the downloaded file at args[2] into place. A comment there says the old file must go first because File.Move throws when the destination exists, so I keep that ordering. The trouble is that nothing checks the source beforehand. A missing or locked download surfaces only at the move, after the old exe has been deleted.

The simplest guard is to open args[2] for reading and close it straight away, before the delete. A missing file or a sharing violation then throws into the existing catch while the old exe still stands. I prefer this to a File.Exists check on the source, because File.Exists says nothing about a lock. Renaming the old exe aside and restoring it would be heavier and would need a rollback path the code doesn't have. The probe can't rule out a race in which the file disappears between the check and the move, but it covers the realistic cases.

For the registry, each branch first calls OpenSubKey read-only purely to test existence, discards the returned key, and then opens a second, writable handle that also never closes. I'll assign the probe result back to RegCU and RegLM so the handle can be closed before the writable reopen. I'll also close the writable key at the end of the else branch. One consequence is that RegCU and RegLM stop pointing at the hive roots after the probe. Any later code that still uses them as roots would need a look, though the reopen already goes through Microsoft.Win32.Registry directly. If the writable open returns null, the final Close would throw. That needs a check against the guard in between, which probably already tests for null.

A test should confirm that a missing or exclusively locked args[2] leaves the original exe untouched. A readable one should still be swapped in. Both registry paths should still report success or failure as before.